The multi-daemon DLS aggregation in DataMapping holds its mappings as a plain F# list of per-daemon mapping entries. Nothing in that list says which entry is the integration time, the ACF, the temperature and so on; callers have to know the order or search it. The single-daemon DLS mapping already uses the named DLS mapping-info record. The multi-daemon aggregation should carry its elements in that same named structure, so each DLS quantity has a clear slot and the two mapping kinds line up. Ordering and comparison of aggregations should keep working.

Today DlsMappingMultiDaemonAggregation stores a target data frequency, a DLS daemon and an elements field typed as FSharpList<MultiDaemonMappingInfo>. The public elements property and the constructor expose that list. Both CompareTo paths, the one using LanguagePrimitives.GenericComparer and the one taking a caller's IComparer, compare the frequency and the daemon first. Then they cast the two element collections to IStructuralComparable and compare them. A list works there, but it carries no meaning per position. DlsMappingSingleDaemon already takes a DlsMappingInfo<string>, a record with named slots such as integration time, ACF, ACF flags, intensity and temperature, with optional ones for SLS, fan speed and others. The multi-daemon form is the odd one out.

I mean to change the element type to DlsMappingInfo<MultiDaemonMappingInfo> on the backing field, the property and the constructor parameter. I could keep the list and add lookup helpers, but that keeps the order guesswork. Reusing the generic record matches the single-daemon case and lets each info-typed slot name its own daemon. DlsMappingInfo<info> implements IStructuralComparable through its own CompareTo(obj, comp), so both comparison paths can keep the cast and only need their local types updated. I also want short internal accessors for the three fields, in the same style the neighbouring mapping types use for theirs.

Some edge cases need care. Ordering among aggregations now follows the record's field-by-field comparison, not list order, so any code that relied on list ordering or length may behave differently. The optional slots add cases a list never had, since a missing entry is now None instead of just absent. The record's structural comparison should handle that, but I should confirm it. Equality and hashing on this type probably also read the elements field and need the same type update, which still needs a look.

Every place that builds this aggregation from a list has to build a DlsMappingInfo instead. So does any code that walks elements as a list, such as mapping resolution or serialization. A test should build two aggregations with the same frequency and daemon but different slot contents and check that CompareTo, with the default comparer and with a custom one, orders them consistently. It should also check that identical inputs compare as zero and that the elements property returns what was passed in.